The disc writer treats drives as usable for rewritable media when they can only read DVD±RW or BD-RE. Read-only drives then show up as valid burner targets, and writes fail later. Only drives that can actually write rewritable media should count as usable.

This check decides whether a device is usable for rewritable media. Today it accepts the drive when `cDFeatures.CanWriteCDRW` is true, when `dvdFeature.CanReadDVDMinusRW` or `CanReadDVDPlusRW` or `CanWriteDVDRam` is true, or when `bdFeature.CanReadBDRE` is true. The comment even says a drive that only reads DVD±RW "still counts". The CD and DVD-RAM terms already test write ability, so the DVD±RW and BD-RE terms are the odd ones out. A plain DVD-ROM or BD-ROM reader that can read RW/RE discs passes, and the user can pick a drive that cannot burn.

I'll switch those terms to `CanWriteDVDMinusRW`, `CanWriteDVDPlusRW` and `CanWriteBDRE` and rewrite the comment to match. I'm not tightening the overall OR any further: a drive that writes any one rewritable format should still qualify. Callers that depended on read-only drives being listed probably need a look. A test should check two cases. A drive that reads DVD±RW and BD-RE but writes nothing is rejected. A drive whose only write capability is one of the DVD±RW or BD-RE flags is still accepted.